There is no way to apply an existing credit memo to an open invoice through the QuickBooks V3 path. The payment line builder always links its transaction as an "Invoice", so a payment cannot also take the credit memo. Crediting invoices needs both links on one payment.

Today the payment line builder in QBAPIV3Cl takes the id of the transaction being paid, pPayingId, but it hardcodes the LinkedTxn TxnType to "Invoice". That string goes into the line's one-element LinkedTxn array. The routine that applies a credit wants to post a zero-amount payment with two lines. One line takes the amount off the invoice and the other takes it off the credit memo. The second line therefore needs TxnType "CreditMemo", and the hardcoding blocks that.

The fix is to set TxnType from the pPayingType parameter that callers pass, "Invoice" or "CreditMemo". I am not adding a separate builder just for credit memos, because the line shape is the same. The comment about always being "Invoice" also has to go. Any other callers of the builder probably need a look to make sure they pass "Invoice" and keep their current behaviour. A test should check that each line's LinkedTxn carries the type the caller passed.